At startup, when authorisation is not yet in place, the authorisation dialog appears first. Confirming it should let the monitoring window open. Instead the application can end as soon as that dialog closes. Cancelling it should end the process cleanly, not leave it running with no window. The box reporting an unobserved background-task exception is also opened from a non-UI thread, so it can fail to appear. Startup and error reporting should behave reliably.

In OnStartup, when Authorize.Verify(false) returns false, WinAuth is shown with ShowDialog. At that point it is the only window. Under the default OnLastWindowClose shutdown mode, closing it starts application shutdown. So when the user confirms and the check is retried, the main window is probably never shown. On the other path, the code just returns. If shutdown did not happen, nothing else ends the process, because StartupUri is never set. I plan to switch ShutdownMode to OnExplicitShutdown only while the dialog is open, then restore OnLastWindowClose so normal runs still end when the main window closes. If result is still false, I call Shutdown() explicitly before returning. I prefer this to leaving the mode explicit for the whole run, which would force every exit path to call Shutdown.

OnUnobservedTaskException is raised on the finalizer thread, but InfoBox.Error builds a WPF window, and that needs the UI thread. I marshal the call through Dispatcher.BeginInvoke rather than Invoke so the finalizer thread is never blocked waiting on the UI. e.SetObserved() still runs at once, so the runtime does not escalate the exception.

The DispatcherUnhandledException subscription moves into App.xaml. I drop the code subscription so the handler does not run twice; App.xaml still needs a look to confirm it is wired there. Tests should check three things. Confirming the dialog with a passing check opens the main window. Cancelling it ends the process. A faulted, unobserved task shows the error box without a cross-thread failure.